The calendar day cell quietly tolerates broken setup. When the day text, the star array, one of its star entries or the daily scene is missing, it skips the work and shows a blank or wrong cell with no error. Such prefab or scene mistakes should fail loudly so they get fixed. The chosen day is also meant to always be marked in red, so the per-cell colour setting in the inspector should go.

Right now every helper in CalendarDate checks for null before it acts. SetText, SetRedText, ResumeText and SaveColor each check Text_Day. ShowStars returns early when Stars is null and skips null entries. The refresh path calls DailyScene.instance.CheckChooseDay only if the instance exists. Each check hides a wiring mistake: a day cell with no text reference just never shows its number, and a missing star stays invisible. Meanwhile DailyScene.MonthStarCount is still incremented, so the totals and the visuals can drift apart.

I want these references treated as required. I'll remove the guards so a missing Text_Day, star or DailyScene.instance throws at the point of use. I prefer that to adding warnings inside each guard, because warnings are easy to ignore and the cell would still render wrong. Color_Choose is a public field defaulting to Color.red. Since the chosen day should always be red, I'll drop the field and set Color.red directly in SetRedText, and update its summary to say so. Any prefab that set a different value for the field will lose it, which probably needs a look across the day prefabs.

SaveColor keeps its colorSaved latch, so the first colour it reads is still the one ResumeText restores. A test should check three things: a fully wired cell shows the right number of stars for 0 through 3, it turns red when chosen and returns to its original colour, and a cell with no Text_Day now raises an error instead of rendering silently.